The PM 003 deduction schedule print ("Harmonogram potrąceń PM") has no GUI test covering an invalid month. Entering 13 as the month should be refused, with focus kept on the year. Pressing OK afterwards must print nothing and leave the dialog open until Anuluj is pressed. A regression test should pin this down so a bad month can never produce a printout.

The test class already drives report dialogs through Gui.Run with a tick callback that reads engine.ActiveWindow. Tests like the RA006 one follow that pattern: they run staged keystrokes and button presses, and they capture a printout when a window titled with the viewer title appears. The PM 003 report, started through HARM_Wydruk_PM_003_PR.Provide(null).Run(), has no test for month validation, so nothing stops a change that lets month 13 through to the viewer. I'll write a new Fact in the same staged style. Stage 0 waits for the dialog, focuses Editv_Mc_Miesiac and types "13{TAB}{TAB}". Stage 1 waits a few ticks and presses &OK. Stage 2 waits longer, and only if the dialog title is still the active window does it press &Anuluj.

The assertions are that printout stays null and that stage ends at 3. Reaching 3 proves the dialog was still up after OK, because the Anuluj step only runs while the dialog is the active window. A null printout proves no viewer ever opened. The tick counter is shared across stages, so the thresholds of 5 and 20 do not add up. The 60 passed to Gui.Run is probably a time limit and should leave room for these waits. The comment should say the focus is expected to stay on the year.